The EDIFACT profile dialog has several robustness problems. It throws when the profile type is not set. Loading a segment structure leaves the data reader and stream open, and it forces the mouse cursor to the default instead of restoring the cursor that was active before. Saving the profile XML can write stray trailing bytes after the document. The goal is for these paths to behave cleanly: no crash, no leaked resources, the cursor put back as it was, and exact XML bytes stored.

Four small defects sit in this form. The visibility check calls `this.profilTyp.Equals("message")`, which throws a NullReferenceException whenever `profilTyp` is null. Putting the literal first, as `"message".Equals(this.profilTyp)`, makes a null fall through to the frame branch instead. In `SegmentStrukturLesen`, `rdr` and `sr` are locals declared inside the try, so the finally block cannot reach them. Neither is ever closed. The finally block also sets `this.Cursor = Cursors.Default` even when the caller had set a wait cursor on purpose.

I hoist `rdr` and `sr` above the try and initialise them to null. In the finally block I close each one only if it is non-null, because either can stay null: `getResultReaderEx` can throw, and `GetStream` throws when `Read` finds no row. I close `sr` before `rdr`. I keep the explicit finally rather than nesting `using` blocks so the existing catch-and-return-null flow is unchanged. I capture the cursor before the try and restore that saved value. I still need to check whether `IDataReaderEx` exposes `Close`. It probably does, like `IDataReader`.

In the save routine, `ms.GetBuffer()` returns the whole internal buffer of the MemoryStream, which usually has capacity beyond `Length`. The extra zero bytes then end up in the stored blob. `ToArray()` copies exactly `Length` bytes. The preallocated array of `Length - 1` is pointless either way. Tests should pin four things: a null profile type does not throw, a missing segment row returns null and restores the previous cursor, the reader is closed afterwards, and the saved bytes equal the serialized XML length exactly.